When a procurement application (iouid) is deleted from the admin list page, its payment plan records in cg_payplan are left behind as orphans. Deleting an application should also remove every payment plan belonging to it, and any failure should be reported to the user.

Today the delete handler on this admin list page calls contractBLL.Del(lbAppiouid.Text) and then continues with the rest of the cleanup. Payment plans for the iouid are never touched, so they stay in cg_payplan after the application is gone. The existing CgPayPlan.Del works on a single row Id, which does not fit here. Deleting by iouid in one statement is simpler than selecting the plans and looping over Del. So I'm adding DelIouid to the DAO and BLL. It issues a parameterized "DELETE cg_payplan where iouid=@iouid" and sets StrException on failure. The supplement page's delete needs the same step.

On this page I'll add a CgPayPlan field and call DelIouid right after the contract delete. It gets the same StrException check and the same JavaScript-encoded alert used elsewhere on the page. If the application has no plans, zero rows are affected, which is not an error. A test should confirm that deleting an application removes all of its payment plan rows and leaves plans for other iouids alone. It should also confirm that a DAO failure shows "删除付款计划异常。" and stops the handler before any later steps run.